When the Photon connection drops, the client reconnects at once, which can churn in a tight loop while the network is still down. A player who leaves before being registered locally can also make the disconnect handler throw. Reconnection should be calmer and the handler robust.

Today OnDisconnectedFromPhoton calls Disconecct() and then immediately calls PhotonNetwork.ConnectUsingSettings(Application.version). If the connection fails right away, the failure probably lands back in the same callback, so the client keeps hammering the server with no pause. I want a short delay of about a second before the retry. Boot.WaitTime already takes a delay and a callback, so I'll wrap the connect call in it rather than add a coroutine here. A test that simulates connection loss in the menu should pin down that the menu recovers, for example by counting how often an analytics flush fires afterwards.

Separately, OnPhotonPlayerDisconnected uses Get(otherPlayer.ID) and then dereferences the result to reach deleted.Character. For a Photon player we never added to byId, that probably fails. I'll look the player up with byId.TryGetValue and return early when the ID is unknown. The enemy removal and UpdateTargets then run only for players we actually track.